The match-cancel test checks the server log for the cancel request right after the wait UI closes. That message can arrive a frame or more later, so the check can fail at random. I want the assertion to wait for the request and read the same as the other tests.

Right now, after clicking BtnCancel and waiting for the MatchWaitUI to go away, the test runs an exact Assert.Contains for "recv msg {\"qt\":-1,\"t\":3000}" against server.Output. That is a single snapshot. The UI closing and the server logging the received message are probably separate events, so the string may not be in Output yet when the assert runs. The test then depends on timing. Spelling out the "recv msg " prefix also ties each test to the server's log format.

SocialTests already uses server.Received(...) for exactly this kind of check. I'll switch to it with the bare JSON payload, "{\"qt\":-1,\"t\":3000}", and do the same in the Network, Room, Account and Social tests. I still need to confirm that Received polls frames before it fails, rather than just wrapping Contains. StartTests logs an HTTP POST and not a "recv msg" line, so it gets a RunFrames poll on Output instead. The test should still prove the cancel request is sent exactly with qt -1 and t 3000.